The generic Table component has several rough edges. A table with an expandable template but no row id function can crash while rendering. Sorting by clicking a column header runs fire-and-forget, so failures and render timing get lost. Columns can be hidden but not limited to a chosen set. Registered columns offer no way to read a row's value for that property. Tables should render, sort and filter columns reliably.

Today the row loop renders the expanded detail row whenever ExpandableTemplate is set and _expandedRows contains IdFunc(row). If a consumer supplies the template but no IdFunc, that call throws while rendering. I'll add a null check on IdFunc so such a table just renders without expansion rather than failing. SortByProperty is declared async void. Any exception from Refresh escapes to the synchronization context instead of reaching the caller, and nobody can await the re-sort. Changing it to async Task fixes that. Its callers, probably the header click handlers, still need a look so they await or return the task.

Column building currently applies only the Hide filter. I'll add a second pass that keeps only columns whose PropertyName is in _show, but only when _show is non-empty, so tables that don't use it keep every column. How _show is filled still needs checking. Hide runs first, so a column named in both lists ends up hidden. Each registered column also gets a GetValue delegate that reads the property named column.Name through reflection and returns null if no such property exists. A test should pin down the show filter, the hide-plus-show overlap, rendering with a template but no IdFunc, and that a header click re-sorts.